When a project file has a door without a host wall, importing it deletes the family folder that the file names as its FamilyXmlDir. The families of that file are lost, so a second import of the same file no longer finds them. The import should leave the user's family folder alone and only clean up what it creates itself, so the same file can be imported any number of times with the same result.

As I understand it, the converter hands the families on to the second, geometry pass in a folder that is meant to be its own, and that pass deletes the folder when it finishes. An element whose host cannot be found, like a door pointing at a host id that does not exist, falls through to this pass. When that folder is really the FamilyXmlDir from the project file, the cleanup removes the user's data. I still need to look at where the folder path comes from and where the delete happens. The fix probably belongs there: delete only a folder the import created, or copy the families into a fresh temporary folder first. Skipping the cleanup entirely would be simpler, but it would leave temporary folders behind on every normal run.

To test this without touching the shared test data, I build a copy of projectimport.gac in a fresh temporary directory. In that copy the door's hostId is set to 99, the FamilyXmlDir points to a copied families folder, and the projectfamilies files are copied into it. The test imports that file twice, each time into a new document. Both runs must succeed, and the Column must be the single FamilyInstance, which shows the families were found again on the second run. At the end, Door.xml must still exist in the copied families folder.